When the Scan to DPH action is checked, its settings panel shows the placeholder view, and it keeps showing it after initialization finishes and the real settings view is ready. The panel should follow the action's current settings view so users can reach the real settings once they exist.

Right now, when an action whose DataContext is an IConfiguratableImageAction is checked, the handler sets actualUiContent.Content to captureService.SettingUi, but only if Content is still null. That was meant to build the UI on the first check and reuse it on later ones. The trouble is the Scan to DPH action: it hands out a placeholder SettingUi first and swaps in the real view when Initialize ends. Because the value is copied once and never refreshed, the panel keeps the placeholder.

I'll bind ContentProperty on the panel to "SettingUi" on the DataContext, instead of copying the value. With a binding the panel picks up later changes. That probably needs the action to raise PropertyChanged for SettingUi, which I still need to check. Calling SetBinding on every check should be harmless, since it just replaces the same binding. A test should check the action, swap SettingUi afterwards, and assert that the panel's Content is the new view.